The runtime helpers in Module1 have three-letter names such as hkw, hiy, ikz, ljh, igv and igk. From the call sites you cannot tell what they do: allocate a large block, throw a "vector too long" error, or read a day from a CFinancialDate. There are also several identical throw helpers. I want these helpers to have descriptive names and the duplicates merged, so readers can follow callers without opening every helper. Behaviour must not change.

Each helper in this file is small. One allocates with NativeMemory.Alloc. One throws OutOfMemoryException with "bad array new length". Three throw InvalidOperationException with "vector too long": ikz, jdu and jab all have the same body. One throws ArgumentException built from the regex error_type. Four read fields from a CFinancialDate pointer, and the last of those returns GetDaysInMonth for the stored month and year. Their names tell the reader nothing. That makes the callers in other parts of Module1 hard to read, for example the path, bstr and critical-section code that already calls things like hyr or ldb.

I'm giving each helper a name that describes what it does: AllocateLargeBlock, ThrowBadArrayNewLength, ThrowVectorTooLong, ThrowRegexError, GetDay, GetMonth, GetYear and GetMonthEnd. The three "vector too long" helpers become a single ThrowVectorTooLong. Keeping three identically named wrappers would just carry the noise forward. Any caller of jdu or jab has to be pointed at the merged helper, or the build breaks. That means searching the whole partial class, not just this file, because Module1 is spread across many files. I'm renaming similar cryptic helpers in those files in the same pass so the naming stays consistent.

Method bodies, exception types and messages stay exactly as they are. A test should check that each exception still carries the same type and message text. It should also check that GetMonthEnd still matches GetDaysInMonth for a few dates, including February in a leap year.